The aspect-ratio coroutine in CameraAspect works, but it is hard to read. Its locals have unclear short names (sw1, th1, ptw1, tx1 and so on), and one of them, half, exists only to be copied into another. Some assignments are overwritten before they are ever read, and there is an empty constructor. The explanatory comments have to refer to these cryptic names. I want the coroutine to read plainly, with names that say what each value is, while the letterbox/pillarbox result stays exactly the same. This matches the readability pass being made across other scripts in the project.

RefreshAspect waits 0.01 seconds, then reads Screen.width and Screen.height. It works out the height the screen would need to match targetAspectWidth:targetAspectHeight and turns that into a fraction of the real height. If that fraction is above 1, the screen is wider than the target. In that case it computes a width fraction, sets the height to 1 and centres the view horizontally. Otherwise it centres the view vertically. It then assigns camera.rect and calls StopAllCoroutines, which ends this coroutine along with any other on the component. The logic is sound. The problem is only that the names say nothing about their role. pth1 is set to 1f and then overwritten straight away, and half is an intermediate that each branch copies into tx1 or ty1.

I will rename the values after what they are: screen size, target height and width, and viewport x, y, width and height. Each branch will write its offset directly, so the half variable goes away. The dead initial assignment of the height fraction also goes, because it is always computed before use. The empty public constructor adds nothing over the default that MonoBehaviour subclasses already get, so I will delete it. The explicit float casts on Screen.width and Screen.height can go too, since int converts to float implicitly. The comments with the worked examples stay, reworded to use the new names.

I am deliberately not restructuring the coroutine, for example by dropping the loop or the StopAllCoroutines call. That call is what makes each invocation apply the rect once, and callers probably depend on that. Changing it would alter behaviour, and this is a rename-and-tidy only. The other scripts getting the same treatment, such as OnGUI index names and dropped casts, are separate edits with no dependency on this file.

A test should pin the rect for the cases in the comments. 1920×1200 at 16:9 should give x 0, y 0.05, width 1, height 0.9. 2560×1080 should give x 0.125, y 0, width 0.75, height 1. It should also cover an exact 16:9 screen. There the height fraction equals 1, which is not greater than 1, so the else branch runs and y should be 0 with a full rect.